The posting tests set up the database by hand. Each test has to remember to reset it, and the seed data only loads as a side effect of the post helper. A test that forgets the reset, or that posts twice, ends up on stale or duplicated data. The helpers that build grid XML and read the posting reference also lean on general-purpose utilities that are clumsy or awkward for this purpose. I want every test to start from the same clean, seeded database on its own, and the helpers made simpler, without changing what any test asserts.

Right now each fact in PostingTests opens with TestDb.Fresh(), and the shared DepositPostsEachInstrumentOnce helper calls it too. The Seed script, which holds the BRS_tCommDef rows and the rest of the fixture, is not run by the tests at all. It runs in the first line of Post. So setup is split: the reset happens in whichever method the author remembered, and the seed happens only when and each time Post is called. A new test that skips Fresh inherits rows from the previous test. A test that calls Post twice replays Seed over existing rows, which would probably hit key violations or produce duplicate definitions.

xUnit creates a new instance of the test class for every fact, so a public parameterless constructor is the natural place for per-test setup. I am putting TestDb.Fresh() followed by TestDb.Exec(Seed) there, then dropping the Fresh calls from each fact and from the deposit helper, and dropping the Exec(Seed) from Post. Post then does only what its name says: it builds the screen XML and invokes the screen. I prefer this to a base-class hook or an IClassFixture because a class fixture is shared across the class's tests, and the whole point is isolation per test. The constructor gives that with no extra types.

One ordering change needs checking. In the deposit helper, the BRS_tInstrAcctLink and BRS_tBillsReceivDet inserts used to run before Seed, because Seed was inside Post. Now Seed runs first. I need to confirm that Seed does not write those same tables with overlapping keys ('001','1') or ('001','2'). If it did, those inserts would now fail where before Seed would have been the one to fail. From the Seed fragment I can see, it targets BRS_tCommDef, so this is probably fine, but the full string needs a look. Tests that never call Post now also get seeded data. That does no harm, because they assert only on what they post.

In Attrs, the values go through Net.WebUtility.HtmlEncode. That is an HTML encoder, not an XML attribute escaper. It turns characters such as the apostrophe into numeric entities and may encode other characters in ways the screen's XML parsing does not expect. I am routing the value through a small escape function for the XML characters that matter inside a double-quoted attribute, so the generated grid is plain XML. In AssertBothPosted, reading MAX(PostRef) through Query(...).Rows(0)(0) into a String is noisy and leans on an implicit Object conversion. A scalar helper on TestDb does the same read in one expression inline with the Contains assertion. If that helper is not already on TestDb, it has to be added there.

Nothing else in the file should need to change. The expected codes stay as they are: "P020,P023", "V082", "E501,P037". The row counts and the closure amounts stay unchanged too. Other test classes that use TestDb follow their own setup, and this change does not touch them.

On verification, the existing facts are the test. Every one should pass with identical assertions, which shows the setup move is behaviour-neutral. It is also worth running the class with its tests in a different order, to confirm that none of them still depends on leftovers from an earlier test. That kind of hidden dependency is exactly what per-instance setup is meant to rule out.